In the sectioned list, tapping the "no items" hint or an add/secondary button raises an item click anyway. When the button sits below the items, the lookup uses a position past the last item. These taps should never count as item clicks. Only real data rows should raise ItemClick.

The click handler first bails out when the view does not belong to this section. After that it assumes every view is a data row. It turns the row index into a data index by subtracting one for each visible top button: the add button when `_isAddButtonVisible && _isAddNewButtonOnTop`, and likewise the secondary button. It then calls `_itemsSource.ItemAtIndex(itemViewIndex)` and raises `ListItemClickEventArgs`. Nothing checks the index against the item count. So a tap on `_noItemsHintTextView` or on a bottom button ends up looking up an item past the end, and a tap on a top button probably gives a negative index.

I could clamp or range-check `itemViewIndex`. But a valid-looking index from a button tap would still raise a false click. Comparing `itemView` against `AddButton`, `SecondaryButton` and `_noItemsHintTextView` before the index math states the intent directly. The stale comment about the missing check goes too. Tests should pin that tapping each of those three views, top or bottom, raises no ItemClick. They should also pin that the first and last data rows still map to item 0 and the last item when top buttons are visible.